The grid-based items control in the common UI namespace goes wrong when its bound collection changes after the control is first populated. A Reset, such as clearing the collection, leaves stale views behind. Items inserted or removed later don't get their own row or column, so views pile up or sit in the wrong cell. New item views are also built with the wrong source and index. The control should stay in step with its collection for every change.

Right now OnCollectionChanged only handles OldItems and NewItems. A Reset carries neither, so nothing gets rebuilt. For each new item, CreateView receives e.NewItems and the local counter n. That is the position within the changed batch, not the item's index in the source collection, so any template or logic that depends on the index sees the wrong value. Children are inserted at n + e.NewStartingIndex. The row and column definitions and each child's Row or Column value are never updated here, so after an insert or removal the views no longer match their cells.

For a Reset, I'll reuse the existing ItemsChanged path, passing ItemsSource as both old and new so everything is rebuilt, then return early. For inserts, I'll pass the sender as IEnumerable and the real index, n + e.NewStartingIndex. After removing and inserting, I'll grow or shrink the ColumnDefinitions (horizontal) or RowDefinitions (vertical) to match Children.Count, each as a star length. Then I'll set every child's Column or Row to its index. Reassigning all children is simpler than shifting only those after the change point, and it also covers Replace. Tests should cover Clear, an insert in the middle, a removal, and Replace, in both orientations, and check the definition count and each child's position.